Every ChildWindow dialog in this namespace, including EditEmployeeNameDialog, hand-writes its XAML plumbing. Each declares the named-element fields and `_contentLoaded`, and carries its own InitializeComponent that loads a hardcoded "/BradeRa;component/Views/…xaml" URI. This duplicates what the XAML build already generates, and it breaks or drifts whenever the markup changes. The dialogs should rely on the build-generated wiring instead.

Today EditEmployeeNameDialog declares internal fields tbFirstName, tbMiddleInitial, tbLastName, btnOK and btnCancel, plus a `_contentLoaded` flag. Its own InitializeComponent calls Application.LoadComponent with a fixed relative URI and then fills each field through FindName and a cast. All of this is exactly what the XAML markup compiler emits into a generated partial class from the x:Name attributes. Keeping a hand copy means the two can diverge, and if the generated half is produced at the same time, the members would be defined twice. I make the class partial and delete the fields and the InitializeComponent method. The constructor still calls this.InitializeComponent(), and the handlers still use the text boxes, so those names now have to come from the generated half.

This only works if the XAML file's x:Class points to BriraFen.EditEmployeeNameDialog, its x:Name values match the deleted fields, and the file builds as a Page. That still needs a check in the project. I do the same to EditIngredientDialog, CellEditor, ChangePasswordDialog and CopyScheduleDialog so they stay consistent. A test should open each dialog and check that the named controls are non-null and that pressing Enter still triggers OK.